The doc comments in ClsPrint refer to other parts of the solution by bare numbers ("002", "012", "011", "010"). Readers can't tell which projects these mean. The comments should name those projects, so the notes on template ids and report sources stay readable and can be looked up.

The summary on ClsPrint says the report engine is 002's ClsFastReport. The comment on Print_Name says its template ids avoid the ones used by 012 (56-69), 011 (412-414) and 010's payroll (600-605). Those numbers are project ordinals. They mean nothing to someone reading this file, and the file already imports Create_Properties, which is where ClsFastReport lives. So 002 becomes Create_Properties, 012 becomes SelvaTec, 011 becomes ElvoZa and 010 becomes IxviRa. The id ranges stay exactly as they are, because they are the point of the comment.

No code changes, only wording. I want the same mapping applied everywhere, not just here. That includes the constants comments about SelvaTec's frm_Acc_Fillters and ElvoZa's Frm_Trs_NewPayment, the FrmMainProject version note, and the setting catalogue's menu note, where 021 becomes MelteZo. The SMS settings screen comment changes 023 to SMS. Nothing to test beyond the build still compiling, and a search that confirms no bare numeric project references remain.